Editing a room's info from the room info window has three problems. Typing something that isn't a number into the spawn limit field makes saving fail with an exception instead of showing the spawn-limit error. The room is saved with its untrimmed name, even though the name was checked after trimming. And when the owner deletes a member or join request, the list and its count stay stale until the window is reopened. All three should behave correctly.

In the save branch of the edit panel, the handler computes `spawnLimit` with `int.Parse(SpawnInput.text)` whenever the field is non-empty. It calls `int.Parse` again in the "anyone" check. So input like "lots", a lone space, or a number too large for an int throws a FormatException or OverflowException before any error text is set. I want to parse once with `int.TryParse` and fall back to 2, the existing default. Then the "anyone" check compares that value with 3. Non-numeric input with AnyoneTgl on now lands on 2, which is below 3, so the user sees "RoomSpawnLimitError" instead of a crash. With AnyoneTgl off, the existing clamp still forces the value to 0, 1, or at least 2. I could restrict the input field's content type instead, but that wouldn't stop pasted or overflowing text. Keeping the parse tolerant in the handler is simpler.

The same branch validates the length of `name`, the trimmed text, but passes `NameInput.text` to `AppBootstrap.SetRoomInfo`. It should pass `name`, so the length that was checked matches what gets stored.

In the member delete callback, a `Code == 1` response removes the member from `_profile.Members`, but nothing redraws the list. I'll call `DisplayMembers()` there. That is probably the method that rebuilds the rows and the request count.

Tests should cover three things. "lots" with Anyone on should produce the spawn-limit error. Saving "  Loft Two " with "7" should store "Loft Two" and 7. Deleting a request should hide its row and drop the request title count to "0".